A MasterBus inverter/charger attached to a module has no working setup dialog. Its settings cannot be edited or saved with the module. When a module has no stored settings yet, the blank starting point should show every instance and line as unset and both control circuits as "none". Zero is wrong here, because it reads as instance 0 and circuit 0. Separately, the MasterShunt and MLI Ultra advanced settings offer every DC instance from 0 to 252, including ones other DC meters already use. They should offer only the free ones.

Today `LoadRecord` copies the record of a database container that matches a key. When there is no match, it zero-fills the working copy and writes only the key. It returns nothing, so a caller cannot tell a fresh record from a stored one. For most records zero is a fine start. The MasterBus inverter/charger record is different: "none" is 255 for instances and 0xFFFF for circuits, and AC lines are a bit per line. A zero-filled copy would therefore silently pick instance 0 and circuit 0.

The caller needs to know when to apply those defaults, so I'm making `LoadRecord` return true when it found a record and false when it built a blank one. I considered calling `FindRecord` before `LoadRecord`, but that searches twice. Teaching `LoadRecord` about per-record defaults would tie a generic helper to one layout. Returning a bool is the smallest change, and existing callers that ignore the result probably still compile as they are. On false, the dialog fills the ten bytes from `m_ChargerInstance` through `m_DataSource` with 255. It then sets both AC line masks back to 0 and both control circuits to 0xFFFF.

I also need a view of the record itself: `tJalneLorMBInverterChargerConfig`. It is a partial struct with explicit field offsets. Device and item sit at bytes 8 and 9, and the instance bytes follow. The data source byte is at 19, the two ushort circuits at 20 and 22, and the uint enable/status/type words from 24 to 40. The dipswitch key is at 184, matching the `LoadRecord(552, 184, …)` call. The other part of the struct probably carries the layout attribute and size, which I still need to check.

`FillDcInstances` filled a fixed list of 0 to 252 once, in the form constructors. That is why the meter forms offer taken instances. I'm dropping it. Both advanced-settings buttons will instead call `GetAvailableMeterInstances` when clicked, passing the meter's own stored record so its current instance stays offered. I need to confirm nothing else still calls `FillDcInstances`. The MasterShunt button also stops inferring the nominal voltage from the float voltage and uses `1 << NominalVoltage`.

A test should pin down the new dialog's behaviour on a module with no record. It should choose a device and an inverter instance, set a charger enable value in the values sub-dialog, and press OK. It should then check that a record now exists under the dipswitch and that `m_Item` is 1. It should check that the enable value is stored as a MasterBus index OR'd with 0x10000, and that the chosen instance is stored as its value, not its list index. Finally, it should check that an untouched AC input instance keeps the 255 default rather than 0.